Callers that decode the ACL list use decode-method names the encryption class doesn't define, and they call Decode with only a method and a value, with no key. That code can't compile against the class. Make those calls work as written, so the library builds and its decoding can be tested.

Today enumDecodeMethod has only dcry_SelfKeyDecode and dcry_KeySupplied. Decode always takes a method, a value and a key, with an optional ParamArray of options after them. Some callers pass names like pacl, Default or edmString. Those are all the same self-keyed decode, where the key is carried inside the string. The callers also leave the key out entirely. I'd rather not rewrite every call site, which I would still need to track down across the project. So I'll add those names to the enum as aliases equal to dcry_SelfKeyDecode. Default is a keyword, so it needs brackets.

I'll also add a two-argument Decode overload that forwards Nothing as the key. I need to check that the self-keyed path never reads vKey, so that passing Nothing is harmless. A test should pin down a keyed decode with dcry_KeySupplied returning the expected text, and a bad checksum returning Nothing.